The expense diary form no longer builds against the current core and client libraries. It still uses old names for diary statuses, the section, application and audit-status types, the form icon, the dialog-completed handler type, the control display type for the entry detail dialog, and the user profile item type. It also calls the user profile value filter with fewer arguments than that method now takes. The form should build again and behave as before: open and close diaries, colour periods by status, open the expense and income detail dialog, clone entries with their profile values, and write the close-diary audit record under the correct categories.

The form reads the diary status in several places. It uses it to decide whether the header may offer closing, to pick the fallback period when nothing was remembered, to colour the period list, to open diaries for missing periods, and to close a diary. Every one of these uses the uppercase member OPEN or LOCKED. The status type now spells these as Open and Closed, so each use must move to the new name. NEW and DIRTY in the colour switch keep their spelling, and I leave them alone. The colour mapping itself stays as it is: Closed is red, Open green, NEW light green, DIRTY black, anything else gray.

The close-diary audit entry also uses old members. ApplicationType.Desktop becomes WinClient, SectionType.ED becomes ExpenseDiary and AuditStatusType.OK becomes Completed. The role check for CloseDiary in the header logic uses the same SectionType, so it changes to ExpenseDiary too. Otherwise a user with only the role would lose the close button. The canClose rule itself does not change: it needs a loaded diary whose status is Open, and either administrator rights or the CloseDiary role.

Some fixes are plain renames or qualifications. The icon enum member is now ED rather than expense_diary. The dialog-completed handler type is probably nested inside GuiRequestor now, so I qualify it there. I add a PeriodBO alias next to the existing PeriodVO alias because getPeriodsForMissingDiaries is probably ambiguous between two PeriodBO types in the imported namespaces. The alias pins it to the core finance one without touching the other imports. For the entry detail dialog, both the expense path and the income path now ask for the EDExpenseDetail display type instead of the generic CtrlAsForm. I need to check that the requestor maps EDExpenseDetail to the same detail control and still passes through the token, the entry and the parameter dictionary, because the form reads DialogResult afterwards.

The clone path needs two adjustments. UserProfileValueBO.ListValuesFiltered now takes two more parameters. I pass null for both, which I expect to mean "no filter" so the lookup still selects only by the entry id. That needs a look at the method body before I rely on it. The profile type value object is now UserProfileItemTypeVO, matching the Type that UserProfileItemVO carries. So the fresh type object and the TypeBO generic argument move to that name, and the loaded type is still reattached to the cloned value's item.

I considered keeping the old status names as aliases in the core enum so this form would compile untouched. That would leave two spellings for the same state across the codebase, and the checker service and other callers already use the new names. Renaming at the call sites keeps a single vocabulary. Edge cases to keep in mind: canClose must stay false when diaryBO is null. The fallback period must still be chosen only when there is neither a selected period nor an already-found open one. The open-missing-diaries path must still set Open, not some other status.

A test should check the following. A Closed period renders red and an Open one green. The close action is offered only for an Open diary to an administrator or a holder of the CloseDiary role under the ExpenseDiary section. Closing writes an audit record with WinClient, ExpenseDiary, CloseDiary and Completed. Cloning an entry copies its profile values with their item type loaded. Both the expense and the income buttons bring up the detail dialog and react to OK.